The engine tests carry their own helpers for starting the player afresh, running frames until a condition holds, and making child objects. They also build the XPManager, loader and deck-choice prefabs inside the campaign setup. Other test classes need the same things, and copying them would let the copies drift apart. The current fresh start also leaves some static state behind (deck choice, card storage, quests, friend match, popups), which can leak between tests. The tests should share one fresh start and one set of helpers, and keep failing loudly on a timeout or a thrown exception.

Right now EngineTests.Boot tears down a lot by hand. It releases the Game, resets the ConnectionManager session, cleans the XPManager and resets SinglePlayerGame. It uses reflection to null StateMachine's _instance and clear changingState, sets currentState to STATES.Null and currentStateObject to null, and then calls Player.Boot with a fresh temp data folder. RunUntil ticks the Host until a condition holds and fails on a timeout or on any recorded Host exception. Child is a small helper for parenting GameObjects. BuildCampaign registers the enemy tab prefabs, and also the Support/_XPManager, Support/Loader, DeckSymbol, DeckListItem and DeckSelectionView prefabs.

Other test classes need the same fresh start, waiting and object building, so these belong in a shared static TestSupport class. That class's Boot resets more than this one does. It also clears FriendMatch, DeckSelection's static view, list and back delegate, CardStorage and QuestManager instances, SaveManager.loggedOut, ChallengePopup and ProfileCard visibility. Any test that opens a deck choice or logs in therefore starts clean. EngineTests.Boot keeps its signature and default server, but only builds the temp folder name and passes it to TestSupport.Boot. The shared Boot has no StateMachine reset of its own, so I still need to check that Player.Boot or the shared path puts the state machine back to a fresh start. Otherwise the lobby and practice tests could inherit the previous test's state.

Naming needs care. The shared class has a RunUntil that returns a bool, defaults to ten seconds and does not look at Host.Exceptions. That fits login polling, where the caller asserts on the result. The engine tests rely on the stricter behaviour: assert on timeout, assert no exceptions after every tick, sixty-second default. With `using static TestSupport`, keeping the local name would risk quietly binding to the lenient version. So I give the strict loop its own shared name, WaitFor, and rename every call in this file. Each call keeps its explicit timeout (10, 30, 60, 300), and calls without one keep the sixty-second default. The 5 ms sleep stays the same.

The prefabs for the XPManager, loader and deck selection view are not campaign-specific. Any test that reaches the deck choice or gains XP needs them. I take them out of BuildCampaign and leave only the EnemyTab prefabs and the scene builder for the lobby's heroes. The comment becomes "the lobby's tab prefabs". The catch is that something else must still register those prefabs before the campaign tests tap a deck. Probably that is the shared host setup or another part of TestSupport, and I have to confirm it does, or PlayAgainst will fail to find DeckSelectionView. The local Child goes as well, since the shared one has the same behaviour, plus a generic overload.

Reflection stays in the file where it is still needed, such as clearing SinglePlayerManager's offlineModePopupShow. The usings for Reflection remain in use for that.

The existing tests are the check here. Practice play to a finish, domination win, AI-versus-AI, the hero ability sequence, and the campaign lobby with logged-in XP and the level-19 no-XP case should all pass unchanged. They should also pass in any order alongside the other test classes that now share Boot. That ordering is the real point: leftover deck-selection or session state from an earlier class must not change tab counts, XP or the deck tap here.